The AR page screen in the store app has several faults. When a page is shown again, for example after going to a developer and coming back, it loads a second copy of its page and developer data next to the first one. On devices whose locale uses a decimal comma, the rate and cap that the server sends with a dot, such as 4.7, are parsed wrongly or fail to parse, so the rating bar is wrong. Sharing a page's QR code or target image fails when the image is shared a second time. It is also sent with the wrong image type and with leftover "Fire Block" high-score text. Pages should reload cleanly, show correct ratings on any locale, and share correctly with text about Ar Store.

Today the loading coroutine in ArPage instantiates a fresh copy of data.PageRef each time it runs and assigns it to myPage. It also creates a developer object, myDeveloper. Nothing removes what an earlier load made, so when the menu shows a page again and it reloads, the old PageData and developer objects stay in the hierarchy as duplicates. The fix is to destroy the existing myPage and myDeveloper game objects, if they exist, just before instantiating the new ones. I could skip reloading or reuse the old objects, but the whole field-filling block assumes a fresh instance. Destroying first keeps that code unchanged and makes a reload take the place of the old data. The null checks cover the first load, when neither object exists yet.

The rate and cap fields go through float.Parse with no culture, so they follow the device's current culture. The server sends values like 4.7 with a dot. Under a culture such as de-DE, the dot is read as a group separator or rejected, and the rating fill comes out wrong. Passing CultureInfo.InvariantCulture to those two parses fixes it. The int.Parse calls for discount, viewCount and the others have no decimal separator, so I leave them as they are. The same pattern appears in ArPageMgr and EachArGame, and it needs the same treatment there so the project page and game list agree with the page view.

Sharing has three faults. The target-image share copies myPage.TargetLocalAddress to a ".jpg" path with File.Copy. That throws the second time, because the destination already exists, so I use the overwrite form. The QR share intent declares "image/png" while the file is shared as a JPEG-style image, so I set the type to "image/jpeg" so receiving apps handle it properly. I should check that the QR file really is written as JPEG. If it is PNG, the type should match that instead.

Both share bodies still carry the "challenge you to beat my high score in Fire Block" text and link. I am replacing them with short English messages about scanning the QR code in Ar Store, or viewing the image in AR with Ar Store. The Farsi and other language branches that follow set their own text. Those probably need a look too, so the translations say the same thing.

Other files move with this work. ArPageMgr gets the same destroy-before-instantiate guard on its project and developer objects. It also resets IsLoaded when a load starts. It and EachArGame dispose their WWW objects once done with them.

The tests should pin down three things. After showing a developer and going back, the page reload leaves exactly one PageData in the scene. Under de-DE, a page whose server rate is 4.7 shows a fill of 0.94. A project under de-DE parses its caps and builds its slider entries. Sharing itself goes through Android intents and is hard to test in the editor. A check that a repeated copy to the ".jpg" path does not throw would still be worth adding if the harness allows it.